The album screen's edit menu has no test coverage. We need a check that the menu appears only when the signed-in user views their own album, not someone else's. We also need a check that choosing the delete-pictures entry puts the album into image-deletion mode and that "done" brings it back out. Without this, a regression could show editing options on foreign albums or leave users stuck in edit mode.

The existing tests in Quatetro.Tests.Jobs sign in through TestApp, navigate to an AlbumViewModel with helpers like OpenAlbum, and assert on view-model state such as CurrentAlbum.ImageCount. None of them look at the Android options menu attached to the album activity. The owner-only rule and the switch into and out of edit mode are therefore unverified. Only a test file changes, so this is purely about pinning behaviour down, not fixing it.

I'll sign in as "anna" and open album 4002 with IsOwnAlbum false through the generic Open helper. Then I'll assert that the Instrumentation reports no menu items for the last activity. Next I open 4001, which is presumably anna's own album. I find the item whose title matches TextSource.GetText("menu_delete_pictures"), so the lookup follows the localized text rather than a hard-coded string, and invoke it synchronously, expecting true. The test should then see EditMode equal DeleteImages, and after executing LeaveEditModeCommand it should see None. I'm driving the menu through the instrumentation rather than setting EditMode directly, so that the real menu wiring in the view is exercised.